The tests for the formation select dialog need the same icon caches that the unit detail panel tests already build: the sprite atlas cache, the unit icon cache and the accessory icon cache, each with blank placeholder assets because the art is not in the test setup. Today that setup sits privately in the unit detail tests, so a UI-level test of the dialog's buy button cannot reuse it. I want the setup available to any test. It should also give blank placeholders for settings assets declared on base classes and on the unit icon prefab, not only on the component's own type.

Right now the unit detail tests have their own private BlankAssets and a DetailPanel helper that builds the caches inline. BlankAssets calls GetFields on typeof(T) with Instance, NonPublic and Public flags. That has two gaps. First, it uses the static type T rather than the runtime type. Second, reflection does not return private fields declared on base classes. So a ScriptableObject field held privately by a base class stays null. The unit icon cache also gets BlankAssets only on the cache itself, not on the UnitIconPrefab it holds. The accessory icon prefab already gets it. These gaps probably did not matter for the detail panel, but the formation dialog pulls in more of the icon machinery.

I will move the whole setup into the shared test base as a public IconCaches, next to Panel and Fill. I will move BlankAssets there too. BlankAssets will start from prefab.GetType() and walk BaseType with DeclaredOnly until it reaches MonoBehaviour, so every level's fields are seen once. The loop stops at MonoBehaviour, which assumes every component passed in derives from it. The caches and prefabs used here probably all do, but that is worth confirming. IconCaches will also run BlankAssets on the filled UnitIconPrefab. The atlas step stays the same: every SpriteAtlasSetting field on SpriteAtlasCache gets a fresh SpriteAtlas set as its "resource".

The detail panel test then calls IconCaches() in place of its inline setup. The new test for the buy button on BattleFormationSelectDialogPanel calls IconCaches() before building the panel. That test should pin down three things. Buying formation 4 without enough gold shows the failure message. Buying formation 3 marks it as owned and hides its buy button. Gold ends at 17000.